The menu's panel slider deactivates every panel it isn't showing. As a result, the Help scene can't find its scroll list on the info slider's help page when that page isn't current. Hidden pages should stay active and wait off screen, one slide distance per page away, so help joins its page between About and Messages.

Today PanelSlider sets each panel active only when it is the current one, then slides the current panel in from `from`. Help now moves onto the info slider's second page, with its HelpScrollable list built by the menu. The Help scene's help block has to find that list by name, and that lookup would probably fail while the page is inactive. So I keep every panel active and place each one at (i - currentPanel) * SLIDE_DISTANCE on x, keeping y and z. Before placing a panel I cancel its tween so an old slide doesn't drag it back. The current panel is still moved to `from` and tweened to 0.

The levels test can't check activeSelf anymore. After waiting 0.5 it should instead check positions: the second panel sits at 1280 before NextButton is tapped, and afterwards it is at 0 with the first panel at -1280. The button visibility checks stay unchanged.